The printed layout of this Stimulsoft report is off. The title and other bands do not get heights that fit the lines they print. Column headings do not stand over their figures. The totals' label does not sit in the same column as the figures beside it. The report should print cleanly: each band sized to its lines, each heading aligned with the data and totals of its column, and the title lines stacked one below another. This should match how the other reports were tidied up.

Right now the constructor builds the component tree, adds the bands to Page1 and both pages to the report, then sets up the database and the Connecting handlers. Nothing after that fixes where texts sit. The heading texts in HeaderBand1 (Text6 through Text15), the data texts in DataBand1 (Text17 through Text26), and the totals in FooterBand1 (Text27 through Text31) keep whatever Left values they were given one by one. That is probably why they drift apart when printed. The bands also keep their default heights.

I want the intent to be readable. So after the pages are added, I set ReportTitleBand1 to 1.5 and the four other bands to 0.5. Then I state the layout as columns. A small Column helper takes a left offset plus every text that belongs under that heading. A matching OnLine helper sets Top for the texts of one printed line; here that means Text2 at 0.5 and Text3 at 1 in the title band. Some columns hold three texts: Text28, Text29, Text30 and Text31 share the left of the heading and figures above them. Text27, the totals' label, gets its own column at 9.2, to the left of the first total at 11.2. The other report changed alongside this one uses the same two helpers with the same signatures, so both read alike. I keep the helpers private static on this class rather than creating a shared type.

The edge case is a text that appears in no call. It keeps its existing position, so I check that every heading, data and total text is placed. A test or a rendered preview should confirm three things: each heading's Left equals that of the figures under it, Text2 and Text3 do not overlap in the title band, and the totals' label stays left of the totals.